The view model FillProperties and FillCommands overrides are hard to read. Each registration aliases the list into a throwaway local and builds the info object in a separate step. I want each registration to read as one plain statement, with no change to what gets registered or in what order.

In this view model, FillProperties calls base.FillProperties and then registers _LanguageProperty and _AutoPlayProperty. Each registration copies the list parameter into a local (listedAs0, listedAs1), builds a ViewModelPropertyInfo into another local (itemAs0, itemAs1), and calls Add. The aliases refer to the same list, so they add nothing, and they hide the one detail that matters: Language sets the fourth flag and AutoPlay does not. I'll collapse each registration to a single list.Add with the constructor inline. I'll keep the argument order, the flag values, the registration order and the comment about the fourth flag.

The same pattern appears in the other view models. Where a command needs ParameterType = typeof(void) set after construction, an object initializer is the natural form there. The behavior to protect is that, after the call, the list holds the base entries followed by Language and then AutoPlay, with Language's fourth flag true and AutoPlay's false. A test should assert exactly that.